Deleting a foreign currency revaluation is only allowed for the most recent one. Today that "is it the last?" check runs before the delete transaction starts. A revaluation saved concurrently can therefore slip in between the check and the delete, and an older revaluation ends up deleted even though it is no longer the latest. The check should hold until the delete commits, so the "only the last one can be deleted" rule cannot be bypassed by concurrent saves.

Right now the delete path checks knock-offs, then calls IsLastForeignCurrencyRevaluation(fcRevalueKey) on the plain connection, and only afterwards calls myDBSetting.StartTransaction(). The comment above that call already says the check must happen after we hold a database lock, but nothing is locked at that point. The check reads committed state and then lets go, so another session can insert a newer FCRevalue row before LoadData, the GL reversal and the delete run. That gap is the race. I could wrap the existing helper inside the transaction, but it probably runs on its own connection and takes no lock, so it would still not block a concurrent insert.

Instead, inside the try block and on the transaction's dbSetting, I select TOP 1 FCRevalueKey ordered descending with UPDLOCK and HOLDLOCK. The range lock that HOLDLOCK takes should keep a newer key from being inserted until commit, and UPDLOCK should stop two deletes from both passing the check. I compare with Convert.ToInt64 against fcRevalueKey. A null or DBNull result, meaning the table is empty, is treated as "not last" and throws ErrorMessage_CannotDeleteCauseNotLast. Because the throw now happens inside the try, I need to confirm the catch rolls the transaction back. The other implementation of this delete flow has the same pre-transaction check and gets the identical change. A test should show that the not-last error still fires when a newer revaluation exists. It should also show that a concurrent save waits on, or fails against, an in-flight delete rather than interleaving.